The endgame text script that types out the engineer's log pages is hard to read. It fully qualifies every engine type and call through the global namespace, for example TextMesh, Time and GameObject.Find. It also casts a page to string before reading its length, and it reaches its own GameObject through an explicit `this`. The script should read like ordinary hand-written Unity C#, in line with the cleanup going on across the other gameplay scripts. Its behaviour must not change: the same timing, the same per-frame typing, the same TheEnd messaging and the same text output.

The script already imports the engine namespace, yet it writes `global::UnityEngine.` in front of TextMesh, Time.timeScale, Time.deltaTime and GameObject.Find, and in the GetComponent call. That prefix only matters if something in the project shadows those names, so dropping it should resolve to the same types. I still need a quick look for any local class called Time, GameObject or TextMesh that would start to win the lookup once the qualifier is gone.

The `(string)` cast in the typing condition is redundant as long as `fulltext` is declared as a string array. The block under that condition already indexes `fulltext[curpage][charcounter]` and calls ToString on the result, which points that way. I'll confirm the field's declared type before I remove the cast. If it turned out to be an object array, the cast would be needed and removing it would break the build. `this.gameObject` becomes plain `gameObject`, which means the same thing.

I am deliberately not restructuring any logic here. Several things stay exactly as they are: GetComponent runs every frame, TheEnd is sent every frame once `globaltime >= duration`, there is the 25-second delay before typing starts, and typing adds at most one character per frame. The existing comments describe those behaviours, and this pass is only meant to improve readability, matching what the other scripts in this sweep do. A check afterwards should confirm that the project compiles. It should also confirm that the end sequence still begins typing after the initial delay, advances through the pages, and reaches the ScoreGUI's TheEnd at the same moment as before, with identical text on the TextMesh.